Under Mono, searching the registry tree can hang when the search thread selects the found node and the tree scrolls to it. The search also breaks on nodes whose Tag is no longer a bare CERegistryKey. Find should work reliably on Mono as well as on .NET.

Today the find code sets registry.SelectedNode = foundNode directly from the thread doing the search. Selecting scrolls the tree, and under Mono that scrolling can deadlock with the tree's own painting. I'll marshal the assignment onto the tree's thread with registry.Invoke and a MethodInvoker, and leave the status bar update as it is. I'm choosing Invoke over BeginInvoke because the search should carry on only once the selection has really happened. The tree view also needs to clear SelectedNode before it clears its nodes, since Mono keeps a removed node selected.

Node.Tag now holds a RegistryTreeView.NodeTag, so casting it to CERegistryKey would throw. I'll read .Key from it instead, and guard against a null Tag. In FindInSiblingsAndAncesters the node can already be null before NextNode is read, so I'll guard that too. Tests should cover a find that ends in a selection, a node with no Tag, and the search reaching the end of the siblings.